The support test class has drifted beyond its subject. Alongside the recently used device record that gates digiCentral uploads, it also checks the scrambling helpers directly: byte-chunk and string round trips. Those checks test library behaviour rather than anything this program decides. I want the class to cover only the device record, which is kept scrambled in the settings file and valid for three months. Its summary should say so, so the suite states plainly what it guards.

Right now the class mixes two concerns. The settings tests check that RecentlyUsedDevice starts as an empty string and that SetRecentlyUsedDevice("12345678") reads back as "12345678". Next to them, one test runs Data.Encrypt over a 256-byte chunk for every key from 0 to 255. It asserts that the output differs from the input, that applying the same key twice returns the input, and that the caller's buffer is left unchanged. Another test round-trips four strings through ObveRix.Cryptography.String.Encrypt and Decrypt. Those two pin down helper behaviour that the program only consumes. The class summary even advertises "the scrambling that the settings file and the upload protocol rest on". The same trimming is happening across the suite: byte-rule tests are leaving the files tests, and challenge and upgrade-service tests are leaving the server tests. So moving these two into another class would just shift the same mismatch elsewhere. I'll remove them instead.

Once both tests are gone, nothing in the file uses System.Linq or ObveRix.Cryptography, so both usings go. I'll rewrite the summary to describe the record as kept scrambled in the settings file and valid for three months. The settings round trip still passes through whatever storage form the record uses, so the program-level guarantee stays covered. What the remaining tests must keep holding is that a fresh settings object reports an empty record and that a stored serial reads back unchanged. I should still check that the three-month validity is actually asserted somewhere in this class, since the new summary claims it.